Two loops that gather every hero from HeroesManager.instance.Heroes into a target list first copy each hero into a throwaway local called "kind", then add it. The name is misleading and the extra step adds clutter. The loops should read plainly, and behaviour must not change.

In both places, the target collection when the side includes allies and the building of allyTargets, the loop runs over KeyValuePair<int, HeroLogic> entries. It assigns hero.Value to a local named kind and then adds that local to the list. The local does nothing else. Its name suggests a category or type rather than a hero, which makes the loop harder to read than it needs to be. I'll pass hero.Value straight to Add in both loops.

I could instead iterate HeroesManager.instance.Heroes.Values, or use AddRange, but that rewrites the loop shape more than this cleanup needs, and I haven't checked what type Heroes actually is. The order and contents of targets and allyTargets stay the same, so nothing else has to change. Any existing test that checks which heroes end up targeted by ally-side effects should still pass as before.